The horizontal on/off switch throws a null reference error when it is grabbed, or updated while grabbed, and no VR wand is holding it, for example with a mouse or with the wand missing. The switch should carry on without a wand and not crash.

Right now, on grab, HorizontalOnOff falls straight into the cursor-mode branch. In Pointer mode it reads vrWandControls.transform.forward to seed its starting value. UpdatePointer and UpdateTactile also dereference vrWandControls.transform (forward and position) with no check. When nothing has assigned a wand, each of these throws. The only thing a missing wand should cost is the wand-driven movement, so I add an early return of !vrWandControls at the top of the wand seeding in the grab path and at the top of both update methods. I use Unity's implicit bool so a destroyed wand counts as missing too.

An early return in the grab path is only correct if nothing after the seeding still needs to run. I still need to check that. SimpleLeftRight and SubBuoy get similar guards, though in their grab paths they skip only the wand seeding instead of returning. A test should grab the switch with vrWandControls left null in both Pointer and Tactile modes and confirm there are no exceptions and the on/off state is left unchanged.